The layout code calls several core members whose names say nothing about what they do. Node layouts use VX1L and yX1m, layout graphs use HXLR, cXLe and XXLA, layout grids use x7zk and a7zh, the node list helper is Ymm, and the stage list has VwA. Anyone reading layout algorithms has to look each one up to follow even simple loops. I want these to read as what they are: set center, set size, snapshot all nodes or edges, create a sized node, get rows or columns, copy to a list, and get a stage by type. Layout results must not change.

Right now the layout code relies on a handful of members with opaque names. On a node's layout, VX1L(x, y) places the node by its center. This is clear from how it is used, for example restoring originalCenters or moving a dummy to an intersection point. yX1m(w, h) sets the width and height. On a LayoutGraph, HXLR and cXLe return arrays of all nodes and all edges. XXLA(w, h) creates a node with a given size. On LayoutGrid, x7zk and a7zh return the row and column collections that are later converted with ToArray or counted. None of this is readable without jumping to the definitions, and the same calls repeat across many layout files.

I'm going to give each member a name that states its effect. VX1L becomes SetCenter and yX1m becomes SetSize. HXLR and cXLe become Collect_All_Nodes and Collect_All_Edges, and XXLA becomes CreateNode(width, height). x7zk and a7zh become GetRows and GetColumns. The extension Ymm becomes ToYList, and LayoutStages.VwA becomes Get. The graph already has a parameterless CreateNode() in use, so CreateNode(width, height) as an overload fits that naming better than a separate name. LayoutStages already exposes Get<T>, as in Get<GroupHidingStage>, so VwA<T> should probably go to that same Get rather than keep a second lookup under another name. I need to check that the two really behave alike before merging them.

For the node and edge collectors, I'm choosing a name that says "collect" rather than just "Nodes". Callers depend on getting a snapshot. One caller's comment says the arrays are taken as snapshots so that dummy nodes and edges added afterwards are not revisited, and graph.Edges and graph.Nodes already exist as live collections. A name that hides the snapshot would invite someone to swap in the live collection and break that loop. The split-edge code also sizes its array from graph.Edges.Count before it collects edges, and that ordering has to stay.

This is meant to be a pure rename, so every call site must keep its arguments and its order. That matters most where size and center are both set. Setting the size after the center would shift the node, so the pattern of size first and center second stays. That covers restoring original sizes and the 0.001-sized grid points. In the group bounds code, width is passed first and height second, followed by setting TopLeft, and that stays too. I also need to update the comment near the group collection, which says groups are visited in the order "presumably the one defined by Ymm". Otherwise it points at a name that no longer exists, though its wording is only a guess either way. Other unclear names such as Sh.yWq, KQm.qQA, Fgex and kgei are outside this scope, and I'll leave them for now.

Beyond this file, every caller has to move together, because the old names disappear. That includes the edge-bundling dummy node code, the shape-node grid and dual-graph code, the organic cluster and group-size code, and the organic layout's stage lookups. Any remaining caller will break the build. I'll search the whole project for each old identifier rather than trusting the files I have open.

For testing, the build is the first check, since a missed caller will fail to compile. Beyond that, tests should show that layouts come out the same. Running organic, grid-based shape-node, and bundling layouts on fixed graphs should give identical node centers, sizes and bend points. The check that a grid has exactly one row or one column should still return the same answer. The snapshot behaviour should also be tested directly: nodes created during iteration over the collected node array must not show up in that same iteration.